On the Home screen, two actions fail silently. If fetching counties for the entered Zip Code fails, the loading overlay just disappears with no message. If fetching referrals fails after a referral type button is tapped, the button stays highlighted and the type stays selected even though nothing loaded. Also, when the server returns an empty referral list, the list on screen still shows items from the previous type. Failures should tell the user to try again, a failed referral fetch should put the previous selection back, and an empty result should show as empty.

Today `CheckCountyInMyZip` shows the overlay and runs the request inside a try. The catch block is empty, so a non-success status, a parse error or a null `countyList` is swallowed and the overlay is just hidden. The referral button handler works the same way. When `btn1.BackgroundColor` is White, it sets `selected_rfr_type = btn1.ClassId` and restyles the button to the dark fill with white text before the request goes out. A failure then lands in another empty catch, which leaves the UI claiming a type is selected when nothing was loaded.

The fix for both catches is to call `DisplayAlert` with a short "please try again" message. For the referral handler I also need to undo the optimistic selection. I'll capture `previous_rfr_type` right before overwriting `selected_rfr_type`, and in the catch restore it and set the button back to a white background with `#21194c` text. I could move the assignment after a successful response instead, but other code inside the try might read `selected_rfr_type` during the request, so restoring it on failure is the less disruptive choice. One thing to check is whether selecting a type deselects the other buttons earlier in the handler. If it does, restoring only `btn1` leaves the previously selected button white, and that is worth confirming. Both catches stay before the existing code that hides the overlay, so the overlay still closes after the alert is dismissed.

The empty-list bug is in how `result.dataList` is handled. `clientList1.ItemsSource` and `list_CI` are only assigned inside the `Length != 0` branch, so an empty array leaves the previous type's items on screen. I'll keep the loop that copies `referralUUID` into `uuid` inside that branch and move the two assignments out to the non-null level. Then any non-null `dataList`, empty or not, replaces the list. The null case still falls back to `list` as before, and I'll update the nearby comments to describe the new behaviour.

Tests should check three things. A failing referral fetch restores the prior `selected_rfr_type`, restores the button colours and shows the alert. An empty `dataList` after a non-empty one clears both `clientList1.ItemsSource` and `list_CI`. A failing county fetch shows the alert and hides the overlay.